The initialization code for the net position report crams several statements onto single lines. Label creation is chained with a hiding step, and up to three label creations share one line. This makes the setup hard to read and scan, and any later edit to one label produces noisy line changes that also touch its neighbours. I want each statement on its own line so every label's creation and visibility setting can be read and changed separately. The report's layout, bindings and visibility must stay exactly as they are.

Right now the report's setup builds its header, group and footer labels through the `NewLabel` helper, passing position, width and sometimes caption text. Several lines pack two or three statements together. In the page header, `xrLblClientCodeDisplay`, `xrLblAccountCodeDisplay` and `xrLblClientNameDisplay` are each created and then have `Visible = false` set on the same line. `codelbl` and `xrTAccountShow` do the same in the group section. The footer totals `xr_NTotalDebit` through `xr_NGTotalDebitDeposit` sit up to three to a line. The code works, but it reads badly. A reader scanning down the left edge easily misses that a label is hidden, or misses one of the total labels entirely.

The problem is only layout. Having several statements per line hides intent. Editing one label, say to give a total a real width instead of zero, means touching a line that also holds its neighbours, so every change looks bigger than it is and is harder to review. The neighbouring single-statement lines, such as `xrLabel7`, `xrLabel8` and `lblAccountCode`, already use one statement per line, so the packed lines are also inconsistent with the rest of the method.

I'm keeping the fix as plain reformatting: one statement per line, same statements, same order. The code does suggest other routes. Since `NewLabel` is already a helper, I could add a parameter to it for visibility, or build the eleven zero-width total labels in a loop or array. Both would change how the fields get assigned and how far the code strays from the usual designer style, and the loop would hide the individual field names. That mixes a behaviour-affecting refactor into what should be a no-risk cleanup, so I'm leaving it out.

Ordering is the main thing to keep exactly right. For `xrTAccountShow`, the hide step must still come right after creation and before the `XGroupDescription` binding is added, just as it does now. The header labels must still be created and hidden before the `AddRange` call that puts them into `pageHeaderBand1`. The `lblTotalForExchange` label is still added to `GroupFooter_Bank_Chq` before the totals are created. Splitting each line into its pieces in left-to-right order keeps all of this. The widths, including the zero widths and the `0F` coordinates on the total labels, stay untouched. Whether those zero-width labels are intentional is a separate question I'm not raising here.

This file is probably not the only one written this way. Sibling report classes in the same namespace likely have the same packed style and could get the same treatment. I'd want to look at them before deciding, but nothing here depends on them, and no call sites change because no names or signatures change.

No new test is really needed to pin this down, because the compiled statements are the same. The useful check is that the report still builds and renders the same. The three display labels in the page header and `xrTAccountShow` stay hidden. `xrCCode` and `xrCaccount` still show their bound group code and account name. The footer shows only the "Total" caption and otherwise looks as before. If there is a snapshot or layout comparison for this report, it should show no difference.